The happiness of the three minorities (wheelchair users, foreigners, Roma) is never totalled from their members, so the per-minority happiness stays at zero. Also, effects aimed at a minority or at an addiction type are applied to everyone who has none of them. Minority happiness should reflect its citizens, and such effects should reach only the citizens they are meant for.

The recalculation resets Mensiny.VozickariSpokojnost, CudzinciSpokojnost and RomoviaSpokojnost to 0. It then, when the population is above zero, goes on to work with those values, but nothing ever adds anything to them. I'll loop over CitizensList once after the reset and add each citizen's Spokojnost to the sum for their Mensina value: 1 for wheelchair users, 2 for foreigners, 3 for Roma. Whatever runs under the population > 0 checks then gets real totals. I'm inferring that 0 means "no minority". A citizen with any other value is simply not counted.

In the method that spreads suma across citizens, the comparisons mensina == Citizen.Mensina and zavislost == Citizen.Zavislost also match when both sides are 0. So an effect with no minority or addiction target still adds suma to every unaffiliated citizen. Adding a != 0 guard to each keeps the targeted effects intact. The callers that pass 0 to mean "no target" probably need a look. A test should check that minority sums equal their members' totals, and that a call with mensina 0 leaves citizens whose Mensina is 0 unchanged.